If anything goes wrong partway through uploading receipts and closing dates, for example a server call throwing, the POS is left stuck: the upload button stays disabled, the status bar keeps showing the sync message, and the running flag stays set, so no further upload can start until the program is restarted. Cleanup should happen however the upload ends, while the error is still reported as it is now. Separately, the Alt+W and Alt+X shortcuts on the sales screen do nothing today. Alt+W should show its placeholder message and Alt+X should close the main console.

The upload routine sets _IsRuningUpload to true, disables the upload button through PosSpeakForButtonTools.SetUploadButton(false) and puts the SynchroData caption on the status bar. It then pushes local closing dates, pulls the server's closing date, and walks the pending receipts. Only after all of that does it clear the flag, re-enable the button and show BeReady. The comment above it already admits the weakness: any exception in between leaves the flag and the button in their changed state. The body calls the web service many times (WritePosBalanceDate2, GetPosBalaceDate, IsExistsShopSalesByManualId2/Ex, Business2, IsLocked, GetOptions) and touches the local store, so a throw is entirely possible. The early guard at the top returns before anything is changed, so that path is not affected.

I will wrap everything after the status bar update in try/finally and move the three restore steps into the finally block. I am not adding a catch. The exception should still reach whoever calls this. I don't know yet what each caller does with it, and I still need to check that. Swallowing it here would hide real failures behind a success flag that was never cleared. The locals (the DataTables, curCheckID, IsSuccess, isExist, balanceDate) move inside the try. Nothing reads them afterwards, so narrowing their scope is harmless. The breaks inside the receipt loop only leave the foreach, so normal flow still reaches the finally. I will also update the comment so it describes the finally behaviour.

One thing I am deliberately not changing is how the success fields behave. _IsUploadSuccess and _IsUploadSuccessNoError are still set to true at the start and cleared only on the known failure paths. The "no records" branch still clears only _IsUploadSuccess and sets NoRecordUpload. When an exception escapes, those fields hold whatever they had at that moment. The caller sees the exception, not the flags, so that is the caller's concern.

The shortcut bug is simpler. The handler compares e.KeyCode.ToString() with "ALT+W" and "ALT+X". KeyCode never carries modifier bits, so its string form is just "W" or "X", and those branches can never run. I could compare KeyData against Keys.Alt | Keys.W, but that would reject the key whenever Shift or Ctrl is also held. Checking e.Alt together with e.KeyCode == Keys.W (and Keys.X) matches the plain intent: Alt held, that letter pressed. Alt+W keeps its "很抱歉暂时还没做此模块" message and Alt+X calls MainConsole.Close(). It probably also needs a look whether an Alt-letter press actually reaches this handler rather than being taken by a menu mnemonic.

Other parts of the project change alongside this work, including how transfer requests read their result and how a missing buy price is handled. None of that touches this method, so I am not editing anything else here.

A test should make one of the server or local calls throw partway through an upload. After the exception surfaces, it should assert that the upload button is enabled again, that the running flag is clear, and that a second upload can start rather than bailing at the guard. A normal run and a run with no pending receipts should still end with the button enabled and BeReady shown. For the keys, sending Alt+X should close the main console, and sending Alt+W should produce the placeholder message.